The test helper `Recorder`, which records progress callbacks, is nested inside `CommandTests` and can only be used there. A new set of module-level tests needs the same handler, so it should be reachable from other test classes instead of being duplicated.

Right now `Recorder` is a private nested class of `CommandTests`. It implements `CommandProgressHandler` and appends each progress value to its `Got` list. The new `ModuleTests` class needs a plain handler object for its handle-root test. It assigns the handler to a root and checks that `GetHandleTarget` and `ConvertHandleRoot` hand back the same instance. A nested private type can't be named from another class. Copying it would leave two identical recorders to keep in sync.

Making it internal inside `CommandTests` would also work. Then every use outside would have to write `CommandTests.Recorder`, which ties the helper to one fixture. So I'm moving it to the top level of the file with default accessibility. Its body doesn't change.

Inside `CommandTests` the name `Recorder` still resolves, so those tests need no edits. I should still check that nothing else in the test assembly already defines a top-level `Recorder`. The existing command tests, plus the new handle-root test that uses it, will confirm the move.